When the states table includes a one-digit entry such as ID 0 ("Ninguno"), typing a key in the state selector fails instead of finding a match. Key search should keep working for every loaded state, and reloading should not duplicate entries.

The key-press filter treats an entry as a candidate if the first character of its ID text parses to a digit above zero, or else the second character does. For ID 12 the first check already passes. For ID 0 the first check fails, so the code calls Substring(1, 1) on a one-character string, which throws. The throw probably ends the search before entry 12 is ever reached. The smallest fix is to run the second parse only when the ID text is longer than one character, without rewriting the filter. I also want to update the comment above it.

In the test I want to add a state with ID 0 to the rows. The test calls cargarDatos twice and must still get exactly 0, 1, 12 in order, so reloading does not duplicate entries. Typing '9' must still select ID 12, which matches on CodigoAfip "99".